The edit control's code fails to compile once cyviRix.Framework namespaces are visible to it. Its unqualified Framework.Activation.TypeResolver calls no longer find the activation library. The form tree's resize handler must also match the sheet-resize call as used now, so the editor builds and behaves again.

The code resolves form types and element Type attributes through Framework.Activation.TypeResolver.GetTypeWithPartialName, written without a root qualifier. Inside namespace cyviRix.Prm.Client.UI.PrmGeneralControls.Edit, C# searches the enclosing namespaces first, so Framework binds to cyviRix.Framework whenever that namespace is visible, not to the top-level Framework. That is probably the case now, with utility code such as DBUtility in cyviRix.Framework.Util within reach. I could add a using alias or rename something, but prefixing global:: is the smallest fix and matches the Find control and the messaging code. Both call sites here need it, and any other unqualified Framework.* reference in the project still needs a look.

treeForms_SizeChanged calls ResizeActiveSheet(1). I am changing it to ResizeActiveSheet(1, 50, true). I still need to check that method's definition to confirm what the 50 and true mean. A test should show that form types still resolve by partial name and that resizing the tree still resizes its active sheet.